The floor generator class VFloorMaker has several misspelled method names that make it harder to read and search. "MakerCoca" and "CanMakerSameGapFloor" use "Maker" where the verb "Make" is meant. "GetFloorInfoByToGapInfo" says "To" where "Two" is meant, since it builds a floor from two gap infos. A loop local named "fi" holds a coca info, not a floor info. The names should read correctly and be consistent, with no change in behaviour. This matters because GetFloorInfoByTwoGapInfo and MakeCoca are public and other code may call them.

VFloorMaker builds a level in stages. It gets a base gap for the index, expands it into several gaps with MakeGapsByOneGap, turns neighbouring gaps into floor infos with MakeFloorsByGaps, generates coca infos from those floors, and then assembles the GameObject in MakeFloorByInfos. The logic is fine. The names are the problem. MakerCoca and CanMakerSameGapFloor read like "maker" nouns but are actions. GetFloorInfoByToGapInfo takes gap A and gap B, and "To" is a typo for "Two". In the creation loop, the local holding vcis[i] is called fi, which suggests a VFloorInfo and clashes with the fis/fi convention used for floors elsewhere.

I'm fixing this by renaming in place rather than adding correctly named wrappers that forward to the old ones. Wrappers would leave two names for the same thing in a small static class. CanMakeSameGapFloor is private, so renaming it only touches the switch's default branch. The coca local becomes ci, matching cis and vcis.

MakeCoca and GetFloorInfoByTwoGapInfo are public static. In this file, the callers are the level-building method, which calls MakeCoca, and the loop in MakeFloorsByGaps. That loop calls GetFloorInfoByTwoGapInfo for each pair and wraps the last gap around to gis[0]. Other scripts in the project may reference the old names, so I still need to search the whole project for MakerCoca and GetFloorInfoByToGapInfo before considering this done. That includes string references such as SendMessage or Invoke by name, which the compiler won't catch.

Nothing observable should change. A level built for a given index with the same random state should produce the same floors and cocas before and after. Any existing test that generates a level and compares floor and coca counts and angles should still pass unchanged. If a test calls the public methods directly, it needs its call sites updated to the new names, and otherwise should assert the same outputs.